The car controller spells "Destroy" as "Destory" in two names: the flag that says a crash or destroy animation is playing, and the coroutine that plays that animation. The misspelling makes the names hard to search for, since anyone looking for "Destroy" misses them. It also sits next to correctly spelled names such as ShowPlayerSelfDestroyScene and TASK_DESTROY, which makes it look like a different concept. I'd like the spelling fixed everywhere in the controller. The car must behave exactly as it does now, with no change to crash handling, resets or AI behaviour.

The controller keeps one boolean, isShowingDestoryEffect, that gates most of its per-frame work while a crash sequence plays. Steering, Drift and Driving are skipped while it is set, and so are the skid-sound logic and the shadow raycast in LateUpdate. It also short-circuits OnCollisionStay, CheckReverse and ResetCar, keeps ResetAngularVel from running in the floating branch, and chooses between CheckException and the shadow projector toggle. The coroutine XShowDestoryScene runs the flip and roll animations and clears the flag just before calling ResetCar. The comment there says the order matters, because ResetCar returns early while the flag is set.

Nothing is broken at runtime. The problem is the "Destory" spelling. The surrounding names already spell it correctly: ShowPlayerSelfDestroyScene, the AI destroy path, Var.TASK_DESTROY and Var.ACHIEVEMENT_Destroy. A search for "Destroy" finds those but misses the flag and the coroutine. Fixing only one of the two would leave the inconsistency half done, so I'm renaming both, to isShowingDestroyEffect and XShowDestroyScene.

A straight rename is right here. I don't want to replace the flag with a state enum or fold it into CarState, even though CarState is close by. That would change control flow in a dozen places for no behavioural gain. I also won't add an alias or a forwarding member under the old name. The field is declared private, and the coroutine has no access modifier, so in C# it is private too. Both are used only inside this class. Every StartCoroutine call I'm touching passes the method invocation directly, not a string name. So the compiler will catch any use I miss here.

The risk is anything the compiler can't see. Another script could start the coroutine by string with StartCoroutine("XShowDestoryScene"), or reach it through SendMessage, Invoke or reflection. I still need to grep the whole project for the old spelling, including scene and prefab files, to be sure nothing refers to it by name. Unity won't serialize this private field unless it is marked for serialization, and nothing suggests it is, so renaming it should not lose data on prefabs. That assumption is worth a quick check in the inspector too.

Every read and write of the flag has to move together, or the project won't compile. That covers the initialisation in InitData and ResetInput, the sets in both destroy entry points, and the clear at the end of the coroutine. I'm keeping each condition exactly as it is, including the negations and the combined checks with gameOver and roadSystem == null. I'm also keeping the clear-before-ResetCar ordering and its comment. The doc comments around the coroutine don't contain the misspelling, so they stay as written.

Since behaviour must not change, the useful test is a regression check. The project should build, and a search for "Destory" should return nothing afterwards. In play, a player crash should still run the flip animation and hide the shadow projector and rank tag for the big flips. Input should stay ignored until the sequence ends, and the car should then reset to the road. An AI destroy should do the same on its own path. Calling ResetCar manually mid-animation should still do nothing, which is the main guarantee the flag provides.